When the database fails in the middle of the decision flow, the user learns nothing. Saving gains, or saving ratings and opening the alternatives on the losses rating step, either breaks or quietly does nothing. The alternatives rating page also does not show the decision the user entered earlier. Each of these failures should show a clear error alert and keep the user on the current page. The rating page should show the stored decision. The flow tests should cover these cases so the behaviour does not slip back into silence.

Today GainsPage awaits the save and the push with nothing around them, so a failed save simply escapes. On the losses rating step, probably RatingLossesPage, both catch blocks just return, so a failure while opening the alternatives or saving ratings leaves the user on a page that appears to ignore them. RatingAlternativesPage sets DecisionLabel.Text from a decision field that its constructor never seems to fill. It also routes save errors to that label. GetDecisionAsync swallows errors and returns null, so a failure looks the same as an empty table.

The page code gets try/catch blocks with DisplayAlert messages. RatingAlternativesPage loads the decision from the database, and GetDecisionAsync rethrows instead of returning null. In the test file I need to drive those error paths through the real flow. App.Database is a real SQLite file at DatabasePath, so the simplest honest way to make a save or load fail is to drop the table it uses, which is what a damaged file would do. I am not adding a fake database layer. A small helper opens its own connection, drops the named table, runs the steps, and in a finally block calls ResetDatabaseAsync. The reset has to run even when an assertion throws, or every later test would see a broken schema.

For gains, I walk to page 2, drop GainsEntry, type the gains, and expect the "Something went wrong saving the gains." alert, with GainsPage still on top. For the losses rating step, I walk to page 7 and first drop AlternativesEntry to hit the opening error. Then I drop RatingLossesEntry and type "21" to hit the saving error. The page must still be RatingLossesPage afterwards. The reset between the two drops gives the second failure a clean database apart from its own missing table.

The existing RatingAlternativesPage test should also assert that the page output shows "Move to Berlin" directly under its heading. That pins down that the decision is now actually loaded and shown.